In the machine editor's tree handlers, the data record fetched for a tree node goes into a local named `obj`. The name says nothing about what the value is. The same vague name appears in the simulation component tree handlers. I want these locals renamed so they say what they hold, with no change in behaviour. That makes the editing and selection logic easier to read and to review.

Two handlers need the rename. One is the editor-showing handler that cancels editing. The other is the focused-node handler that fills `m_PropertyGrid`. Both call `m_TreeList.GetDataRecordByNode` and store the result in `obj`. The showing handler cancels when that value is null, a `MachineNode` or a `FileReferencesNode`. After that it looks up the focused column's property by reflection and cancels if there is no setter. The focus handler pattern-matches the value to `JointNode` or `KinematicChainNode` and shows the inner `Object` in the grid. "obj" tells the reader nothing, and I'd rather the name match the API it comes from, so `record` fits here. In the component tree handlers the value is a `ComponentTreeRow` from `GetFocusedRow`, so `row` is the clearer name there.

This is a rename and nothing else. Every null check, type test, cancel and early return stays the same. The pattern variables `jn` and `kcn` and the local `prop` keep their names. I'll rename every use inside each method so no stray `obj` reference is left behind. No test should need to change. The checks worth running are the build and a quick manual pass: editing should still be refused on the root nodes and on read-only columns, and focusing joint and chain nodes should still fill the property grid.